An enemy that is hit again after its health reaches zero, before it is actually destroyed, gets counted as defeated twice and drops its gold twice. The defeat count and gold should reflect one kill per enemy. The test helpers also carry comments that could go.

Enemy checks enemyHp <= 0 on every hit, even when damage was skipped. Unity's Destroy probably waits until the end of the frame, so a second hit in the same frame passes the check again. That bumps defeatedEnemy and calls GoldDropFromEnemy a second time. I want a per-instance flag so only the first check counts. Clamping health would not help, because zero still passes the check. The test should click the enemy, call EnemyBeingAttacked(1) directly so it takes two hits before a frame runs, then advance with Engine.Frame(0). It should pin that defeatedEnemy is 1 and that gold equals one goldDrop.

In the static Game helper, the comments on Press and Screen only restate what the code already makes plain. Press checks activeSelf before acting, and Screen builds one status line. I am dropping both comments and leaving the code as it is.